Several forms wire their Load, Shown, Activated and Click events to handlers whose names do not match the form or control. FrmZendatixEmailTemplateMaint, for example, uses FrmBSEmailTemplateMaint_Load and _Shown. The handler names should match their owners so the code is easier to read and search.

In the designer code for FrmZendatixEmailTemplateMaint, the Load and Shown events are attached to FrmBSEmailTemplateMaint_Load and FrmBSEmailTemplateMaint_Shown. The "BS" prefix no longer matches the form's Name. Other forms have the same kind of drift: ZendatixTabelVelden attaches Activated to ZendatixFomulierVelden_Activated, frmZendatixImportCSV2020 uses frmZendatixImportCSVTable2020_Load, and a button uses knVervers_Click_1. Behaviour is correct today. The only problem is that the names mislead anyone who reads or searches the code.

I rename each handler method in the code-behind and update the subscription in the designer file together. A mismatch between the two would break compilation, so the build itself confirms the rename. Renaming through the designer UI would have the same result. I still need to check that nothing else refers to the old names, such as a second subscription, a direct call, or reflection. No behavioural test is needed. A clean build and a quick check that each form still loads, shows, activates and handles its Ververs click are enough.